When a flat file data source takes its value date from the file content, the collector reads the wrong row index for the value date and checks the wrong length field when validating it. Value dates can end up taken from the wrong row, and bad value-date lengths are not rejected. The value-date settings should be read and validated on their own.

When ValueDateSrc is InContent, the setup code assigns ValueDateRowIdx from the FlatFileDataSource's ValueRowIdx instead of its ValueDateRowIdx. That is probably a copy-paste slip from the value block just above it. The result is that the value date is looked up on the value's row, and the ValueDateRowIdx setting is silently ignored. The length check has a similar slip. It tests ValueDateFieldLength against Int32.MaxValue but compares ValueFieldLength against -1, so a value-date length below -1 passes and a bad value length can trip an error that names ValueDateFieldLength. I'll point both at the matching value-date members and leave the messages and bounds as they are.

A test should configure distinct value and value-date row indexes and assert that ValueDateRowIdx follows the data source's ValueDateRowIdx. It should also check that a ValueDateFieldLength of -2 throws an ArgumentException naming ValueDateFieldLength, while -1 is still accepted. The ValueDatePosStart check should probably get the same look for mixed-up fields.